On the numbers list, a line whose calls ring every phone or go straight to voicemail shows a raw keyword in the status text, e.g. "goes to all" or "goes to voicemail". These routes should read as proper, translated wording like the other line states, so users understand where calls end up.

Today LineState gives pmNumOff for a disabled line and pmNumNowhere when the line id is missing from the goes map. Otherwise it passes whatever string it finds straight into pmNumGoesTo as the "to" value. The overview's Goes map can hold either a name or number, or one of the kind markers "all" and "voicemail". Those markers are not display text, so they leak untranslated into the sentence. I keep the existing order of checks and add one: when the value is exactly "all" or "voicemail", I pick a dedicated text key, pmNumGoesAll or pmNumGoesVoicemail, and any other value still goes through pmNumGoesTo. I also update the GoesTo doc comment so the marker values are documented.

Substituting a translated word into pmNumGoesTo would be simpler, but the grammar may not fit in every language, so separate keys are better. The match is exact and case-sensitive. That means a user or extension literally named "all" would be shown as the kind, which is probably acceptable but worth checking against how the overview builds Goes. The two new keys have to be added to every language's text table. Tests should pin disabled, missing, "all", "voicemail", and an ordinary name.